The opossum sprite loads its picture from an absolute path on one developer's drive. Its drawing and movement also use names that no longer match the shared game-object conventions the other sprites follow. The game and its tests should run from any machine's output folder, with every sprite drawn and updated the same way.

Opossum loads oposum.jpg from a hard-coded path under a D: drive folder, so the image only exists on one machine. It draws through Screen.Buffer and overrides Move. Meanwhile its neighbours Avatar, Object and Alien are being moved onto a single vocabulary: Draw, Update, Position, Speed, Size, Game.Buffer and Game.Width/Height. Opossum's update already reads Game.Width, which shows the other names are the stray ones. I'm loading the file by its bare name so it resolves against the current directory. The new tests set that directory to the output folder, so the image probably has to be copied there in the build, and I still need to check that. Draw moves to Game.Buffer.Graphics, and Move becomes the Update override.

Update itself stays as it is. Each axis moves first and is tested afterwards, with no clamping, so with a Width of 1000 an opossum at X 995 moving at speed 10 briefly sits at 1005. A test that builds the world and finds an Opossum in World.us pins down the relative image load. Rendering a frame without exceptions confirms the buffer name.